On the item list report dialog page, picking a data file or changing the search options has no effect on the report data. The page should pass these edits through, so that the list reads the data file the user actually chose.

The designer code for this page builds `optionSet` and `textBoxFileName` and places them in their group boxes. It does not subscribe to anything they raise. As a result, when the user edits the options or the file path, the page is never told. Whatever copies page state into the `ItemListReportData` object, probably through `OnDialogPageChanged`, never runs, so `DataFile` keeps its old value. The fix is to hook `optionSet.ValueChanged` and `textBoxFileName.PathChanged` to the existing `OnDialogPageChanged` handler. I also want to set the picker's `FileType` to `CyFileType.Any`, because a data file such as a CSV is not one of the program's own document types.

Reusing the existing handler is better than writing a handler for each control, since one place already syncs the page. Still, I need to check that `OnDialogPageChanged` really writes `DataFile`, and that it does nothing harmful before `SetDataReference` is called. The test should set `Path` on the picker through reflection and assert that `data.DataFile` equals that path.